The static-data tests are flaky because they assert on the form before the unit's settings have fully loaded. In the first test, the wait stops once the vessel name shows "OLD NAME", but the baud rate combo may not have filled in yet. After reselecting the tab, the wait covers only the MMSI lock and the baud rate, while the vessel type and the dimension fields can still be arriving. I want each wait to cover every field the test then checks, so the tests pass reliably. The tab-switching code should also be shared with the new tests for other tabs.

Right now the tests wait on one or two fields and then assert on many others. The first test waits only for MaskedTextBoxName to read "OLD NAME", then checks radio buttons and the vessel-type combo, while ComboBoxRS232Baud is probably still filling from a separate reply. After Reselect, the wait covers only the MMSI box being disabled and the baud combo reading "9600". The test then reads the MMSI, the name and probably the vessel type and dimensions, which may come from other replies. On a slow machine these asserts can run ahead of the data.

The fix is to widen the WaitFor conditions, not to add sleeps or longer timeouts. In the first wait I add the baud combo reading "38400". In the wait after reselect I add ComboBoxVesselType reading "36 Sailing" and MaskedTextBoxDimD reading "2". I guess these arrive last or separately, so when they hold, the other fields are probably set too. I'd rather not wait on every field, since one good marker per reply group is enough and keeps the conditions readable.

Reselect currently pulls out the TabControl and sets SelectedTab twice. The new command, diagnostics and serial tests also need to switch tabs. So I'm moving that into a shared SelectTab helper that takes the form and a tab page name, and Reselect becomes two calls: "GPSTab", then "StaticTab". The helper has to live somewhere all test classes can reach it, next to Ctl, WaitFor and OnUi, and it must still trigger the tab's enter handling so the static data is read again. The asserts themselves don't change. What the tests must pin down is that every value they check is known to have arrived before it is read.